The iOS table cells still bind against scattered, mismatched view model types, and some point at properties or commands that don't fit them. The web view cell should bind to the dedicated cell view models, so that tapping a hyperlink runs the cell's click command and the bindings stay consistent.

Right now WebViewTableCellView builds its binding set against WebViewCellViewModel, using the unqualified CreateBindingSet call. It binds the hyperlink target to PerformCommand. The cell view models are being gathered under the Ralmevik.Core.ViewModels.Cells namespace, and the command the cell should fire on a link tap is CardClickCommand, so the PerformCommand binding no longer fits. The other cells are moving the same way. For example, ToggleTableViewCell binds to ToggleCellViewModel and NeedHelpTableViewCell to NeedHelpCellViewModel, and both now use this.CreateBindingSet.

I import the Cells namespace, call this.CreateBindingSet so it matches the other cells, and retarget BindHyperLink to CardClickCommand. I leave the DataContextChanged hookup and the order of base.ApplyBindings as they are. I still need to check that WebViewCellViewModel resolves to the Cells namespace and actually exposes CardClickCommand. A test should confirm that a hyperlink tap invokes CardClickCommand on the bound view model.